The local variable names in the campaign controller are vague. In the track description builder, `desc` and `desc1` make it hard to tell which string is the optional opening paragraph and which is the full text that gets returned. In the AI racer setup, a string named `data` is passed to `AddPreRaceData`, but nothing in the name says what that argument stands for. A reader has to dig to understand either spot. I want these variables named for what they hold, with no change in behaviour. This is part of a wider naming cleanup across the race and career controllers.

`showTrackDescription(id, isQualifier)` switches over track ids 0 to 5. For each track, when `isQualifier` is 0, it puts a one-paragraph introduction into `desc1`, such as the line about Carlyle Classic being north of Tapsy City. It then sets `desc` to that intro followed by a bullet-style spec block, and returns `desc`. The names `desc` and `desc1` look like two of the same thing, yet they have different roles. One is an optional prefix, and the other is the finished string. Someone reading `desc = desc1 + ...` cannot tell which part gets dropped for qualifiers without going back to the `if`.

The problem is only naming, so the fix is to rename in place. The prefix becomes `intro` and the result becomes `description`. The code also suggests a bigger restructure: pull the intro text and the spec text into two lookups, or join them once after the switch instead of repeating `intro + ...` in every case. I'm not doing that here. It would reshape six branches of long string literals, which is easy to get subtly wrong. The goal is readability with identical output, and a rename is enough for that. Every case keeps its `if (isQualifier == 0)` guard, and both strings still start as `string.Empty`.

Edge cases stay as they are. An id outside 0–5 matches no case and returns the empty string. Any `isQualifier` value other than 0 skips the intro. The `\n \n` separators are part of the literals and are not touched. I need to copy each literal exactly, including the non-ASCII characters: the curly apostrophe in "season’s" and the fraction slash in "1-1⁄16".

In the AI setup loop, `string data = string.Empty;` is passed as the second argument to `RaceInitializer.AddPreRaceData(aiName, data, horseTexture, jockeyTexture, ...)`. It is never assigned anything else, so AI racers always pass an empty string in that slot. I'm renaming it `aiPlayerName`. That is my best reading of what the slot means next to `aiName`, but I still need to check the parameter name in `AddPreRaceData` before I settle on it. The value stays empty, so this is a rename only. Whether an AI racer should ever fill that slot is a separate question.

The same cleanup is happening in the career controller. There, `trophy1`, `GetGoldRecords`, `HorseSelectedData` and `CountHorseWin` become `trophy`, `goldRecords`, `horseData` and `horseWins`. Nothing crosses file boundaries, because all of these are locals or parameters, so no callers need to change. In this file, the only places I need to touch are the declarations and their uses inside `showTrackDescription` and the AI loop. The compiler will catch any use I miss.

A test should lock down the output of `showTrackDescription`. For each id from 0 to 5, with `isQualifier` 0 and with 1, the returned string should match the current text exactly. The qualifier version should equal the non-qualifier version minus its intro paragraph. An out-of-range id should still return an empty string. For the AI setup, the check is that each `AddPreRaceData` call for an AI slot still receives an empty second argument.